The same kernel32 imports, GetFinalPathNameByHandleW and CloseHandle among them, are declared separately in several native-interop classes. Each copy has its own attribute flags and its own handle types. That makes them easy to let drift apart, and harder to review for correct marshalling. Each Win32 entry point should be declared once. Existing callers that pass raw IntPtr handles should keep working unchanged, and the caller should still own the handle.

Today this class holds its own DllImport for GetFinalPathNameByHandleW, taking a raw IntPtr, and its own CloseHandle import. NativeMethods also declares these functions, and other files carry their own copies too. The plan is to keep one declaration of each entry point. In this class I turn GetFinalPathNameByHandle and CloseHandle into ordinary static wrappers with the same signatures, so callers need no changes. CloseHandle simply forwards to NativeMethods.CloseHandle. The shared path-name import takes a SafeFileHandle, so I can't pass the IntPtr directly.

One option is to add a second IntPtr overload to NativeMethods. That would bring back the duplication I'm trying to remove. Instead I wrap the IntPtr in a SafeFileHandle with ownsHandle set to false and dispose it inside a using block. That way disposing the wrapper never closes the caller's handle. This edge case matters most: a test should confirm the handle is still valid and can be closed by the caller after GetFinalPathNameByHandle returns. It should also check that the returned length and error-code behaviour still hold, including the buffer-too-small case. I still need to check that NativeMethods.GetFinalPathNameByFileHandle sets SetLastError and uses Unicode marshalling.